The database command classes spell the same parameter types in several ways, such as DBDataType.Int, eInteger, INTEGER, eVarString, VARCHAR and DATE. The N_VIDEO command should declare its integer parameters with the same type names as the rest, so the command layer stays consistent and easy to maintain.

The N_VIDEO command declares IDVEHICLE (input) and ID (output) as DBDataType.Int. FILENAME and COMMENT already use DBDataType.String with size 0. Other command classes use other spellings of the same types, such as eInteger, INTEGER, eVarString, VARCHAR and DATE. The plan is to move every class to one vocabulary: Int32 for integers, String for text, Date for dates. For this class, that means changing only the two integer parameters to Int32.

I'm changing only the type names, not the parameter names, directions, sizes or procedure name. The size-0 text inputs stay as they are. The enum members that go away across the project will need their remaining uses updated in every command class, probably including classes I haven't touched yet. A build will catch any I miss. A test should confirm that N_VIDEO still binds IDVEHICLE as an input and returns the new ID as an Int32 output.